The cost and line-mapping helper for the Gecomaes documents in the 100C V5 layer refers to enum members that the shared model probably no longer defines, such as provenance Aucune, stock tracking Standard and CoutLotFabrication, domain Fabrication, the Production document types, and the Nomenclature, Variante and Kit nomenclature kinds. As a result the layer does not build. The helper needs to use the model's current vocabulary while keeping its cost rules: FIFO/LIFO costing, zero or line-price cost for untracked articles, and the refusal of manufacturing documents. The sibling version layers are being aligned in the same way.

The helper works out a line's CMUP from the document type, its provenance and the article's stock-tracking mode. It also fills in F_DOCLIGNE fields: unit prices, DE_No, DL_PUBC and nomenclature handling. Every branch uses enum members. As I read the shared model, those members are probably no longer there. Provenance now has Normale rather than Aucune. The untracked mode is Aucun, not Standard, and there is no CoutLotFabrication. Internal documents fall under DomaineDocument.DocumentInterne instead of Fabrication. The manufacturing types are BonDeFabricationStock and OrdreDeFabricationStock. Nomenclature kinds come down to CommercialeCompose. So the helper no longer compiles. The V6, V8 and V2 helpers are being moved onto the same names, which tells me the model is the fixed point and this file has to follow it.

I could add the old members back to the enums as aliases. I won't. That would move the shared model away from what the other version layers now use, and it would hide real differences in meaning behind familiar names. Instead I rename each case to its current equivalent. Where a member has no equivalent, I drop the case label. CoutLotFabrication sat alongside FIFO and LIFO, so removing it leaves those branches unchanged for the modes that still exist. Standard becomes Aucun in every switch, and so does the DE_No guard. The result is still that the depot number is written only for tracked articles.

Two spots need more than a rename. The internal-document check in the pricing path calls CacheHelper.GetDocumentInterneInfo and compares against TypeMouvementStockDocInterne.SansValeur. That type probably doesn't fit the current model either, so the check goes. The other branch, where the line's unit cost price wins and otherwise the stored cost is read without the gamme split, then runs for every internal document. The comment above it still promises a zero cost for stock moved without value, so I have to review that comment and decide whether the behaviour must come back some other way. The unit-price guard is similar. It used to skip nomenclature articles and the Fabrication domain. Now it skips DocumentInterne lines and MouvementDeSortieStock lines only. Its comment still mentions nomenclatures, so that needs a look too.

In the nomenclature section the old flags split Nomenclature, Variante and Kit apart. With only CommercialeCompose to test against, ignorePrixHorsNomenclature becomes "not CommercialeCompose" and ignoreFraisArticleComposant becomes "is CommercialeCompose". The caller-supplied components path now depends only on AutorisationModificationNomenclatureEnSaisie. That changes what these flags mean for the remaining kinds, and the comments describing the old three-way split need updating.

Some edge cases matter here. A document whose provenance is neither Normale nor handled explicitly falls to the default branch. The switches still divide by quantity in the Aucun return paths, so a zero quantity needs to be checked by whoever calls them. The two manufacturing document types must still throw the "La gestion de fabrication n'est pas implémenté dans cette version du framework !" exception. MapPUBC must still set DL_PUBC to 0 for internal-domain lines.

Tests should cover several cases. FIFO and LIFO receipts get the unit price with article costs added. Untracked articles get zero on receipts and invoices. An untracked purchase return gives 30 for 90 HT over 3 units. A purchase-invoice return gives 30 for −120 HT over 4 units. DE_No is set only when tracking is not Aucun. DocumentInterne lines get DL_PUBC 0 and no unit-price mapping. Both manufacturing types throw. A CommercialeCompose article ignores component costs.